The office a computer belongs to is chosen in the organisation details, but loading the organisation's activity data ignores that choice and uses whatever outlet name happens to be in memory. Loading should pick up the configured office and its record id. Then the activities, DSS outlet names and service-record choices match the right office.

When the organisation activity data loads, this routine collects outlet names from the activity data. It then queries toutlet by name using gOutletName, and reads the office's DSS outlet names when a row comes back. Nothing in this routine sets gOutletName, though. It relies on something else having set it, and the test even assigned it directly. The office picked in the organisation details is saved as the "Outlet" setting, so I read GetSetting("Outlet") into gOutletName right before the query. While the row is loaded, I also store its id in gOutletID, so later code can refer to the office by id rather than by name. If no setting exists or no row matches, gOutletID simply isn't updated by this routine, and I should check what it holds in that case.

The test changes to call SetSetting("Outlet", "Main Office") instead of assigning the global. It then asserts that OutletActivitiesDropDown lists "Financial Crisis and Material Aid - Emergency Relief" for that office. I still need to check other places that assign gOutletName directly, since this routine now overwrites it.